On a friend's profile, the invite button shows a generic localized game-invite status text instead of naming the social network the invite goes through. It should show the friends provider's own invite label, so users know which network they are inviting the friend on.

The invite button in UISocialFriendProfile already builds its object name from friendsProvider.InviteFriendsLabel, lowercased, and the click handler calls friendsProvider.InviteFriends. Yet its caption comes from Language.Get("FRIENDS_DIALOG_GAME_INVITE_STATUS"). That key is a fixed string, the same for every provider, so the caption ignores which network is active. The fix is to pass friendsProvider.InviteFriendsLabel as the caption, the same value the button name already uses, so each provider supplies its own wording.

One open question is whether InviteFriendsLabel is localized or is a raw provider name. I should check how providers set it. If it is raw, I may need to run it through Language.Get, or accept that brand names are not translated. The rect, style and click behaviour stay as they are. A test or manual check should confirm that the caption matches the active provider's InviteFriendsLabel and that tapping still sends the invite.